The web tests reach into the database through the same helper class that logs in and drives the browser, so the web-navigation helper also carries the job of running raw SQL inserts and queries. That mixes two different concerns and makes the database access hard to share with the other test suites. I want all direct database seeding and checking in the web tests to go through one dedicated data-access helper, leaving the web helper for browser concerns only, with every test behaving as it does now.

Right now the web tests call `DatosWeb.Escalar` and `DatosWeb.Filas` to seed rows and read results. Examples are inserting a `tbl_BitacoraInterfaces` entry and reading `SCOPE_IDENTITY()`, looking up `chNegocio` from `tbl_Interfaces`, and inserting three `tbl_MovimientosContables` rows on consecutive days before posting the monitoring search. The same `DatosWeb` class also provides `Entra()` to get a logged-in `Navegador` and `Sufijo()` for unique names. So one class both drives the browser and runs the SQL, which is the mixing I want to undo.

I'm moving the SQL calls onto a separate database helper, `Sihcei`, with the same `Escalar` and `Filas` shape and the same positional `@p0`, `@p1` parameters. Keeping the signatures identical turns each call site into a plain rename, so the SQL text, the parameter values and the `Convert.ToInt32`/cast handling of the results stay exactly as they are. `Entra()` and `Sufijo()` stay on `DatosWeb`, since they belong to navigation and naming, not data. I could keep forwarding wrappers on `DatosWeb`, but that would leave two ways to hit the database and hide the split. The same change has to reach every web test file that queries the database, including the interfaces catalog and the partícipes/client tests. The old forwarding methods then probably go away.

There is no new behavior to test. The check is that the existing web tests still compile and pass against the same database. The values the helper returns matter most: an identity comes back as something `Convert.ToInt32` accepts, strings come back as `string`, and `short` columns keep their type in `Filas` rows, because assertions like the `(short)12` comparison depend on it.